The browser-window sizing code stores the client rectangle in a local with an awkward name, `Utils_dot_RECT`. This makes the height and width calculation harder to read. Give it a clear, descriptive name as part of a general cleanup. Sizing behaviour must not change.

When the browser window is set up, the method finds the `webBrowser` element and calls `GetClientRect(window)`, keeping the result in a `Utils.RECT` local named `Utils_dot_RECT`. It is unclear why it has that name. It reads like the type name spelled out rather than a description of the value. The height is the rect's height minus `SystemParameters.CaptionHeight`, minus `commandPanel.Height` when the command panel is visible. The width is the rect's width. I want a name that says what the value is, so I'm using `clientRect`, which matches the `GetClientRect` call that produces it.

This is a rename of one local, used in only the two sizing expressions, so no other code needs to change. The arithmetic, the visibility check and the casts stay exactly as they are. A test would only need to confirm that the browser's height and width come out the same with the command panel visible and with it hidden.